The ExcelPad import rules (what to do when a record already exists or is missing in Visma) have moved into the shared settings. They are now stored there as plain integers instead of the ExcelPad enum types, so the helper that builds the per-register rule tables no longer compiles. The build is broken until this is fixed.

The helper should build again and keep working as before. Each register should still get the rule the user configured. Invoices and invoice rows should keep their fixed rules. No import should behave differently because of the storage change.

Right now the helper builds two dictionaries keyed by E.ExcelPadRegistrys. DNE maps each register to an E.ExcelPadIfNotExistsRules, and EX maps each register to an E.ExcelPadIfExistsRules. Most values come straight from Globals.Instance.Settings properties such as RulesNotExistsArticle or RulesExistsCustomer. The invoice registers are the exception and use fixed enum members: INVOICE is SKIP and the invoice rows are CANCEL when missing, and all three are UPDATE_AS_FULL when present. One entry, CUSTOMER_ARTICLE in EX, already carries an explicit cast.

The break comes from the settings type. Its Rules* properties are now declared as int, with defaults of 0 or 3 and a comment saying the values are the ExcelPadIfExistsRules and ExcelPadIfNotExistsRules values as int, where 1 means ask. C# has no implicit conversion from int to an enum, so every dictionary initializer that reads a setting directly fails to compile. The fixed invoice entries are unaffected because they are already enum literals.

The smallest fix that keeps the meaning is an explicit cast to the dictionary's value type on each settings read: (E.ExcelPadIfNotExistsRules) in DNE and (E.ExcelPadIfExistsRules) in EX. The existing CUSTOMER_ARTICLE entry already follows this pattern. I could change the dictionaries to hold int, but then every consumer of DNE and EX would lose the enum and would need rewriting, which spreads the change for no gain. I could add typed wrapper properties on the settings class, but that puts ExcelPad-specific knowledge back into the shared settings, which the move seems meant to avoid. Casting at the one place the tables are built keeps the enum-typed API for the rest of this helper.

A cast does not validate the value. If a stored integer has no matching enum member, the dictionary silently holds an undefined enum value, and the code that switches on it probably falls through to a default branch. The defaults of 0 and 3 should correspond to real members, but I still need to confirm that both enums define those numbers with the intended meaning. I also need to confirm that 1 is the ask option in both, as the comment says. CUSTOMER_SUPPLIER reuses the supplier settings in both tables, and that stays as it is. The existing CUSTOMER_ARTICLE entry in EX reads RulesNotExistsCustomerArticle rather than an Exists setting. I leave that entry untouched here, but it still needs a separate look.

Other code that compares these settings against enum members breaks in the same way. In the Visma supplier model, the check against NotExistsInVisma.Notification becomes a comparison with 3, which is probably the value that enum member had. Any other place that reads a Rules* setting, including the settings UI that writes them, needs checking. I have to make sure it stores the enum's numeric value and not an index of some other list. Otherwise the cast here would map the user's choice to the wrong rule.

A test should set each Rules* setting to a known integer, build the tables, and assert that each register maps to the enum member with that numeric value. It should also assert that the invoice registers keep SKIP, CANCEL and UPDATE_AS_FULL whatever the settings say. A second case should use default settings and check that the resulting rules match what users got before the move, so upgrading does not quietly change import behaviour.